When the CPU's 32-bit package energy counter rolls over between two Intel readings, the reported package energy comes out wildly wrong (negative or enormous) instead of a small, plausible figure. Energy readings across a counter rollover should be as sensible as any other pair of readings, because these values feed power monitoring. A regression test should cover this.

IntelCPU.GetEnergyConsumption reads the energy status MSRs and turns the change since the last call into the EnergyConsumed value for each sensor type. Index 0x611 is the package counter. The existing test only checks readings where the counter moves forward normally. The counter is only 32 bits wide. If the code simply subtracts the previous raw value from the current one, probably as a signed or widened number, then a move from near the top, 0xFFFFF000, to 0x1000 yields a huge negative or huge positive delta. The correct delta needs the difference taken modulo 2^32. I still need to confirm exactly how the delta is computed in the Intel code and make that subtraction wrap-aware, rather than clamping or discarding readings that look odd.

For the test, I start the simulated machine with the Thermal state changed so that register 0x611 begins at 0xFFFFF000, then take a first reading. Next I rewrite 0x611 to 0x1000 through TestMachine.State and DeviceState.FilePath, wait 100 ms, and read again. Real consumption is small: 0x2000 counts at 1/16384 J each, over roughly 100 ms. The assertion only needs CpuPackage to fall between 0 and 10, which tolerates timing jitter while still catching a wrong sign or magnitude. The test needs System.Threading, System.Xml.Linq and the NativeStructure namespace.